The login page's code-behind is hard to read. Its page-load, locked-out-user and change-password handlers use cryptic local names such as muattr, membIUser, minfo, userfa and cp. The change-password error path also builds an ErrorMessage object that is set up and then never used. I want this cleaned up with no change in behaviour: locals get descriptive names, needless temporaries go away, and dead code in the exception handler is dropped. That way the next person touching login or password changes can follow the flow without decoding abbreviations.

The page load takes the MenuItem stored in session and, if one is present, replaces it with its parent, as the comment says. The locked-out branch of the logging-in handler gets an IMembershipUser for the user, copies IsLockedOut onto it and calls UpdateUser. The change-password handler reads UserFacade.Instance into a local only to read its User. It then gets the membership user and calls MembershipUserAdapter.ChangePassword with that user's UserName, keeping the result in a bool named cp. None of this is wrong. The names muattr, membIUser, minfo, userfa and cp just say nothing about what they hold, and the same concept, a membership user, has a different name in each handler.

My plan is to rename by role. The session value becomes menuItem, both membership wrappers become membershipUser, and the ChangePassword result becomes changed. These are locals in separate methods, so naming both membershipUser causes no clash. The userfa temporary is used only once, so I read UserFacade.Instance.User directly. I could keep the facade local under a better name, but nothing else in the method uses it.

In the catch block an ErrorMessage is created and SetException is assigned, and then the object is never referenced. The exception already goes to Bootstrapper.ExceptionManager.Process, and after that the failure text is set. I mean to delete those lines. The one thing to confirm first is that ErrorMessage's constructor and its SetException setter have no side effects such as logging or writing to session. That needs a look before I drop it, and if either does something, the removal would change behaviour. Every other step keeps the same order of calls and the same arguments.

No other file should need changes, since everything touched is local. A test, or at least a manual pass, should cover three things. Repeated page loads should walk the session MenuItem up to null. A locked-out login should still update the membership user and show UserHasBeenLocked. A change-password attempt should still show the same failure texts and CSS class for both the false-return path and the exception path, and the exception should still be handed to the exception manager.